Exit codes for dns-client are spread through the command code as bare integers: 0, 1, 2, 250, 251, 252, 253, 254. Nothing in the source says what each one means, so a reader has to recognise 252 as a usage error or 253 as "needs approval" by memory. Scripts and agents depend on these codes staying stable, and one mistyped literal would quietly break that contract. Every command and store should take its exit status from a single, named vocabulary. The numeric value of every code must stay exactly as it is today.

Right now the record command returns or throws raw numbers. Malformed arguments throw CliException(252, ...): a missing subcommand, an unknown option, a missing --zone, an empty --name, a wrong option for an operation, an out-of-range integer, a missing value. A policy deny emits 254. An Unknown decision without --once emits 253. A provider timeout on either the list snapshot or setHosts emits 251. Provider errors emit 1, a conflict from EmitConflict emits 2, and success emits 0. The same numbers show up elsewhere: PolicyCommand maps Allow/Deny/Unknown to 0/254/253, AccountCommand returns 251 and 1, and the stores (PolicyStore, SessionStore, CredentialStore) throw 250 for invalid or missing configuration files.

The trouble is that the exit status is the real interface for callers, especially the 253/254 split that a wrapper uses to decide between asking for approval and giving up. That contract exists only as repeated literals. I would rather name each value once and have every site refer to the name. That way the meaning can be read where the code is used, and a grep finds every place that can produce a given outcome.

I'll add a static class of int constants, ExitCodes, with Success, ProviderError, RecordConflict, ConfigurationError, Timeout, UsageError, ApprovalRequired and Denied. I considered an enum, since the code already uses PolicyDecisionEnum and PolicyListEnum. But CliException takes an int, Emit takes an int exitCode, and Run returns int. An enum would force a cast at every boundary, or a change to those signatures, for no gain. Plain const ints drop straight in, and the switch expression in PolicyCommand.Check keeps working unchanged.

The main edge case is keeping behaviour identical. Each name has to map to exactly its old value: UsageError 252, Denied 254, ApprovalRequired 253, Timeout 251, ConfigurationError 250, ProviderError 1, RecordConflict 2, Success 0. RecordConflict is only used by EmitConflict in this file. I have to make sure 2 doesn't quietly get folded into another meaning. Both timeout paths in RecordCommand (snapshot and setHosts) should use Timeout, so they stay consistent. Only the literal becomes a name; the durationMs and timedOut arguments passed to Emit stay as they are. The messages stay byte-for-byte the same, French text included.

Beyond this file, the substitution has to cover the other commands and stores listed above, plus QualifiedName parsing, which throws 252 for empty or malformed references. There are probably more sites I haven't checked yet: the top-level entry point that catches CliException, any domain or zone command, help output or documentation that lists the codes. I'll search the solution for CliException( followed by a digit, and for return statements with numeric literals in command classes, so no stragglers remain.

For tests, the useful thing to pin down is the mapping itself. One test asserts each constant's numeric value, so a later edit can't renumber the contract by accident. Behavioural tests on RecordCommand should then check that an unknown option yields 252, a deny rule yields 254, an unknown decision without --once yields 253, and a valid list returns 0. PolicyCommand check should return 0/254/253 for allow/deny/unknown, and a corrupt policy file should surface 250. If those tests already exist with literals, they should keep passing unchanged, and that is the strongest evidence the refactor is behaviour-neutral.